The private field that caches temp table shapes in MicrosoftDataScript is misspelled as `_tempTatabaseTableDictionary`. That makes the code harder to read and to search. It should be spelled correctly, and nothing about how the cache behaves should change.

MicrosoftDataScript keeps a private ConcurrentDictionary of DatabaseTable entries keyed by name. It holds temp table shapes built from TempTable declarations. The field name has a typo, "Tatabase" instead of "Database". The field is used in two places in the lookup method: TryGetValue for the cache hit, and TryAdd after the shape is built. I want to rename it to `_tempDatabaseTableDictionary` so it matches what it holds and turns up when someone searches for "Database".

This is a pure rename of a private member. The type, the initializer, the case-sensitive key comparison and the first-in-wins TryAdd all stay as they are, along with the comments that describe them. I'm not fixing the case-sensitivity quirk here, because that would be a behaviour change and belongs in its own task. Since the field is private, only this class should need updating. I'll still run a project-wide search for the old spelling in case something like reflection or a test refers to it by string. No new test is needed. Existing tests that cover the temp table lookup should pass unchanged.